The smart tag of report controls, including the new rich text designer, has to offer a bindable property in one of two forms. Where the designer's data-binding mode allows expressions it shows the property's expression. Otherwise it shows the property's data binding, but only when data bindings are allowed and exist. When neither applies, nothing appears. Each action list should follow this one rule so the lists behave the same.

The base action list already knows the designer's mode through CanHaveExpressions and CanHaveDataBindings, and knows whether DataBindingsExist. It reads and writes a property's expression with change notifications, and it builds a localized item through CreatePropertyItem. What it lacks is a shared way to choose between an expression item and a binding item. Without one, each list, including the new XRRichTextBoxBase and XRRichText lists, would repeat the same conditional.

I'm adding a protected TryCreatePropertyItem that takes two factories, one for the expression item and one for the binding item. It calls only the factory that applies: expressions take priority, and the binding item is built only when bindings are allowed and some exist. It returns false with a null item otherwise. I pass delegates rather than two ready-made items so that the item not chosen is never built. Callers will probably add the item only when the call returns true. A test should cover all three outcomes, including the case where bindings are allowed but none exist, which should give no item.